The price statistics on the home page stop partway when a category has listings with no area. A shop listed for sale with a building area of 0 makes its per-square-metre average fail. Every average computed after it then goes missing, including the villa figure. One bad category should show zero, and the remaining categories should still show their real averages. The home page rendering test should prove this, using a villa whose average is easy to check by hand.

The statistics factory computes its figures one after another inside a single try block. The per-area sell averages divide sum(sellmoney)*10000 by sum(buildingarea). When every matching row has an area of 0, that divisor is zero and the query errors. When no rows match, the result is NULL and Convert.ToInt32 throws. Either way the exception ends the block, and every later statistic keeps its default. The order of the per-category queries probably puts the shop category before the villa one, so one shop with no area is enough to blank the villa average on the home page.

The fix belongs in the SQL. I wrap the divisor in nullif(..., 0) and the whole expression in isnull(..., 0), and wrap the rental averages in isnull(..., 0) alone. A zero or empty result then becomes 0 instead of an error. I prefer this to a separate try per query because it keeps one pattern for all the queries. It also keeps a real database failure loud rather than swallowing it one statistic at a time.

For the home page rendering test, I insert a sale listing with classid 8, sellmoney 50 and buildingarea 0. Next to it goes one with classid 6, sellmoney 100 and buildingarea 100. The test then asserts that the villa link to /selllist.aspx?cid=6 renders with 10000元/㎡, which is 100*10000/100. That checks the shop's empty divisor no longer cuts the run short. These rows also land in the sourcetype=2 date-window averages, but the other listings' areas keep those divisors non-zero. Whether other tests leave villas in the shared database, which would move that exact figure, still needs a look.